The CM66 code-parameters panel still refers to the extension type and an imported namespace under their old names, while the other connection panels now use the current ones. It should resolve the same steel-connection extension type as its siblings so it builds and its texts get set.

Right now the panel imports a namespace with an unclear name, `Sfu6davwIhWvFXpEJoI`. In `SetLayout_Common` it casts `ThisExtension` to `ExtensionInterfaces.SteelConnectionExtension` before handing it to `LayoutSupport.ControlStateUpdater.SetUserControlTexts`. The stiffener, bolt and bracket panels are moving that cast to `ExtensionAccessor.SteelConnectionExtension` and importing `ExtensionControls`. This panel probably stops compiling, or disagrees with the others about the type, once the old name goes away.

I'll swap the odd import for `ExtensionControls` and point the cast at `ExtensionAccessor.SteelConnectionExtension`. I'm not adding an alias for the old names, because the direct cast keeps every panel passing the identical type to `SetUserControlTexts`. The cast throws if the extension is of a different type, so the runtime extension has to be the accessor's type. That still needs a look wherever the extension is created. A test should pin down two things: the project builds, and `SetLayout_Common` on this panel fills in its control texts without an invalid-cast exception.